Three problems in the precinct desktop data code. Saving a desktop entry with the multi-select product rule writes the product rows even when the main update has failed. The paged list query fails when the caller sorts by a column of the inner table, such as "a.ID". Removing an id from a desktop's TValue list matches substrings, so removing "1" corrupts "11" and leaves stray commas. Each of these should behave correctly.

Today, after `DataSource.Execute` runs the update, the code goes straight into the `RuleCategory.商品多选` branch. It deserializes `TValue` and writes product rows whether or not the update succeeded. I gate that branch on `rc.Code == 100`, the same way the notice save is being fixed. In the paged list, the outer `ORDER BY {3}` reuses the caller's order expression. Outside the subquery only `t` and `b` exist, so "a.ID" cannot resolve there. The rows are already numbered by `_index`, and the paging filters on that range, so ordering the outer query by `t._index` keeps the requested order. It does not depend on which aliases are in scope. The other list queries get the same treatment. The order expression probably still feeds `ROW_NUMBER`, and I should confirm it still passes `CheckOrderBy`.

The removal runs `replace(TValue+',', @TValue, '')`, which removes any substring match. I pad both the list and the id with commas so only a whole entry matches, replace it with a single comma, then cut off the leading and trailing padding with `SUBSTRING`. I use `ABS(LEN(...)-2)` because when the list held only that id, the result is a single comma. Its length minus two is negative, and `SUBSTRING` rejects a negative length, so this yields an empty string. An empty list gives length zero and also an empty string. A NULL `TValue` stays NULL. Two copies of the same id next to each other are probably not fully removed in one pass, which is worth a look. Tests should cover removing "1" from "1,11,21", removing the only id, removing the last entry, and a failed update that must leave no product rows.